Across the model classes, every `#if REPEAT` block carries a comment naming the file where those members are really built, such as "built in ContainerType.2.cs" or, for BankPaymentBeneficiaries, "built in 022_BankPaymentBeneficiaries.cs". These names no longer follow the naming the project now uses for the mapped partial-class files. So anyone who follows a pointer to find the live definition of a repeated member is sent to the wrong place. Each pointer should name the file where its members now live. The code itself should not change at all.

In this ContainerType partial class, many members sit inside `#if REPEAT` guards. These include the `[Table("tbContainerType", Schema = "dbo")]` attribute, the static `SysDataSP`, `_ModelName` and `_TableName`. They also include the converters (`ToString`, `ToStringJson`, `ToStringUrlParameters`, `ToStringUrl`), the child-collection loaders `ContainerTypeAttachmentContainerTypeFKs` and `ShipmentContainerTypeFKs`, and the static SQL builders `ALL`, `RowFirst` and `RowLast`. Each guard has a trailing comment saying "built in ContainerType.2.cs". The comment tells the reader that the compiled copy lives in another partial file. Whether `REPEAT` is ever defined is something I still need to check in the project settings. These blocks are probably there as reference copies, not as the definitions the build actually uses.

The problem is only in those pointers. The mapped partials now follow a `<Model>.Mapped.cs` naming. The old `.2.cs` names, and the one-off `022_BankPaymentBeneficiaries.cs`, no longer match where the members are built. A maintainer who searches for the named file either finds nothing or finds the wrong thing. That defeats the whole point of the comment.

I could delete the REPEAT blocks entirely, since they duplicate code that lives elsewhere. That changes what the files contain and may affect anyone who relies on them as inline reference, so it is a bigger decision than this task. I could also drop the file name and write something generic like "built in the mapped partial". That would stop these comments from ever going stale again, but it also loses the one piece of information that makes them useful. So I keep the comments and the guards exactly as they are and only rewrite the file name in each one. In this file every guard points to ContainerType.Mapped.cs. Indentation, tabs and the blocks' contents stay untouched.

The same edit has to happen in every model and `_Search` file that uses the pattern. Several cases need care. Search classes such as SkypeTopic_Search or CorporateAttachment_Search point at the model's file, not a `_Search` file, and that stays true. The numeric-prefixed name for BankPaymentBeneficiaries has to become the model name plus the new suffix, and the prefix must not be kept. Plural model names like AddressTypes and DashboardProcedures must keep their exact spelling. Some files use a different layout, with `#if` at column zero, tabs or spaces, and the guard on class-level attributes. A careless search-and-replace that depends on whitespace would miss those.

Some comment strings sit next to unreadable string-table calls in a few files. I leave those calls entirely alone and touch only the text after `//`. If a code generator emits these comments, its template probably still writes the `.2.cs` form and needs the same update, or regenerating would bring the stale names back. That template still needs a look.

Nothing functional should move, so the normal build output should be identical. What a check should pin down is the pointers themselves. No `built in *.2.cs` or numeric-prefixed reference should remain anywhere. Every `built in X.Mapped.cs` should name a file that actually exists in the project. That file should define the members the guarded block repeats, such as `SysDataSP`, `_ModelName` or the row-navigation builders for ContainerType.